We can already work with an Outlook mail item's attachments through our own small set of Outlook interop declarations. What we cannot do is start Outlook and create a new mail item from code, so a "send by email" style feature has to depend on the user attaching files by hand. I want to be able to create a new, unsaved Outlook mail, add files to it and show it, without shipping or requiring the Office interop assemblies. Calls into Outlook must also reach the right members, even though we only declare the few members we use.

The file holds hand-written COM interop declarations for the Outlook namespace. There is Attachments, an enumerable interface with a default "Item" member, and _MailItem, whose members carry DispId attributes. There is also the OlItemType enum, which includes olMailItem, olDistributionListItem and the mobile item kinds. None of the interfaces states an InterfaceType. That means the runtime treats them as dual and calls through the vtable by declaration order. These interfaces declare only the handful of members we need, not Outlook's full method list in order. So a vtable call would probably land on the wrong slot. The DispIds are already there, which shows the intent was dispatch-based calls. Marking Attachments and _MailItem as InterfaceIsIDispatch makes the runtime honour those DispIds, and that fixes this before we add anything that uses them more heavily.

To create a mail, I need an entry point into Outlook. I'm following the usual embedded-interop pattern. An Application interface carries CoClass pointing at a ComImport class, so `new Application()` compiles into creating that class through COM. Application inherits from an _Application interface. That interface declares only CreateItem, with DispId 266, and is also dispatch-only. It returns the new item as an IDispatch-marshalled object, and the caller casts it to _MailItem when it passes olMailItem. Application and _Application share GUID 00063001, and the class uses 0006F03A with ClassInterfaceType.None.

I also need an Attachment interface with GUID 00063007. It exists only so that Attachments.Add has a proper return type, and it declares no members because we never call any.

I considered two other approaches. The first is plain late binding through dynamic or Type.GetTypeFromProgID with InvokeMember. That would work, but it drops the typed surface the rest of this file already gives callers. It would also mix two styles. The second is referencing the real Outlook interop assembly, which is exactly the deployment dependency these local TypeIdentifier declarations avoid. Extending the existing declarations keeps everything consistent.

There are a few edge cases. If Outlook is not installed or not registered, creating the Application throws a COMException. The calling code has to catch that and report it, not crash. The object from CreateItem is only an IDispatch. Casting it to _MailItem depends on a QueryInterface for that IID succeeding, so the caller should cast only for olMailItem. If Outlook is already running, creation probably connects to the existing instance, so the caller must not quit Outlook afterwards.

Attachments probably needs an Add method that returns Attachment, and _MailItem may need Display or similar members. That still needs a look in the rest of the file. The feature code that builds the mail and attaches files lives elsewhere and has to use these types.

Tests can't assume Outlook is present, so they should pin down the declarations through reflection. Attachments, _MailItem, _Application and Attachment should report InterfaceIsIDispatch. Application should carry CoClass pointing at ApplicationClass. CreateItem should keep DispId 266, and the GUIDs should match.